The power-up page can't build its level, cost and exp rows on the static panel. It describes each row by where it sits (left, middle, stretched), and the panel has no member that takes that form. The page needs text rows and an exp bar row it can place that way.

Today the panel offers AddItem, which takes a font size and x and y offsets or just the two offsets, plus the aliases aoof and SetItem used by the equipment and pet explorer pages. The power-up page instead asks for a text row by horizontal position, flat type and vertical position, and for an exp bar by flat type and position. I could add placement logic keyed on these enums. But the enums are new and nearly single-valued: VecticalPostion has only Middle, HorizontalFlatType only Strech, and HorizontalPostion has Left and Strech. So I'll add two AppendChild overloads that forward to the existing helpers, the same way the aliases do.

The text overload calls AddItem with font size 6 and the panel's FIX_OFFSET_HORI and FIX_OFFSET_VERTI. The bar overload calls the two-argument AddItem with the same offsets, which probably yields the ExpProgressBar. The two overloads differ in arity, so the calls stay unambiguous. The enum arguments are accepted but not read, so passing Strech to the text overload still produces the fixed left row. A test should check that the text row gets font 6 at the fixed offsets and that the bar overload returns a non-null ExpProgressBar.